A test in DataTests fails whenever anyone retunes shop or pricing data. It restates literal prices, counts, price types and charge codes from the charge tables, so every balance edit needs a matching test edit even though no code behaviour changed. It also initialises and releases shared static charge state. We want this test gone so the suite checks behaviour, not the current tuning numbers.

ChargeUnitPricesMatchChargeDataTables calls ChargeData.init and reads several shops: the diamond shop, special shop, coin shop, card deck socket, card refund, item and weapon unlock. It asserts hard-coded literals against them, such as 550 and 5500 for diamond index 2, 55000 for coin index 1, 1500 for socket index 9, 700 and 2100 for the item found through ItemDefine.getItemIndex(1), and 400 for the IZH_43 weapon unlock. Each of these is just a copy of a table entry. Any data change makes the test fail, and the failure says nothing about whether the lookup code is correct. I could update the numbers, but that keeps the same upkeep cost. I could instead compare the values against the tables loaded at runtime, but that would check the data against itself. Neither option is worth keeping, so I am deleting the test outright.

The test ends with ChargeData.release and then asserts that getItem is null, so it tears down static state that other tests might share. Removing it gets rid of that ordering hazard. I still need to check whether any remaining test in the class relied on ChargeData being initialised as a side effect, though that is probably not the case. TextLinesHaveTheirMarkersHandledAndMissingLinesAreEmpty and the other tests stay as they are. I also need to check whether the using directives for ItemDefine, WeaponDefine or PrefabManager are still needed elsewhere in the file. No new test is needed. The suite just has to build and pass without this one.